The 512 update run tells the user things went fine when they did not. If the erase step fails all three tries, the info window still prints "OK". If a deletion fails, or the device disconnects during deletions, the run can still announce that the apps were removed. An application whose file never arrives after ten fetch attempts is skipped with no message. An unexpected exception ends the run with nothing shown at all. Every failure in this run should leave a visible "Failed" line, and success should be reported only when it actually happened, so users don't walk away from a half-flashed device.

Right now BworkerThread512_DoWork wraps the whole run in a try whose catch only copies ex.Message into a local. The completed handler then re-enables the form, so a crash looks like a quiet, normal finish. Inside the run, three places claim or imply success without checking. The EraseSession loop stops after at most three tries, when iRetrycnt passes 2, and then always writes TXT_OK, even if isV is still false. When all ten tries to fetch an application's S19File come back empty, the version is skipped and nothing is written. At the end, if iRes2 is 0 and apps512ForDeletion is set, TXT_APP_REMOVAL_SUCCESS is printed without looking at how any deletion went.

The erase fix is the simplest. isV already holds the result of the last EraseSession call, so I choose between TXT_OK and TXT_FAILED based on it and leave the retry loop alone. For the skipped application, I add an else to the `S19File != String.Empty` check. It writes a line in the same form the flashing path uses: TXT_UPDATING, the current application, TXT_SW_PLEASE_WAIT, then TXT_FAILED. That way it reads like any other per-app result.

Removal needs state that lasts across the deletion loop, so I declare a local bool, isRemovalFailed, before the apps512ForDeletion block. I set it in three places. The first is the existing inner branch that already prints TXT_FAILED. The second is the disconnect branch that prints TXT_DEVICE_DISCONNECTED and breaks. The third is the check that guards the removal attempt. That check has no else today, so when it fails the app is silently not removed. I give it one that prints the TXT_REMOVING line ending in TXT_FAILED and sets the flag. The final success message then also requires !isRemovalFailed. I considered re-querying the device to see what is installed, but the loop already knows every outcome, and a single flag changes nothing on the device side. I keep the flag for removals only. A flashing failure in the skipped-version branch should not suppress the removal message, and in any case that message only shows when iRes2 is 0.

For the outer catch, I keep the existing handling and add a TXT_FAILED line to the info window. I leave the existing Thread.Sleep calls alone. The comments at the top of DoWork, above the S19File check and above the erase loop describe the old silent behaviour, so I update them to match. Other comments in this method probably deserve a check too.

There are edge cases. A disconnect during deletions now blocks the removal success message, which is right because the remaining apps were never touched. An exception can be thrown partway through a line, so the TXT_FAILED line may follow a partial message, and that is acceptable. The helpers these paths depend on are getting matching fixes: catches that now set bSuccess to false, and an EEReadUserArea status check. Together these mean a communication failure reaches this method as a real failure rather than a stale true. I still need to look at how EraseSession builds its return value, so that isV really reflects the device.

A test should pin down four things. When EraseSession returns false on all three calls, the window shows TXT_FAILED and never TXT_OK after the erase line. When any deletion fails, or the device disconnects mid-loop, TXT_APP_REMOVAL_SUCCESS is absent, and when every deletion succeeds it still appears. An empty S19File after ten tries produces the updating failure line. An exception thrown inside the run leaves a TXT_FAILED line, and the form is still re-enabled.